The business rule classes are cluttered with explicit casts that do nothing: parameters already typed `IPropertyInfo` are cast back to `IPropertyInfo`, and values are cast to `object` before being passed to parameters that accept object. The noise makes the rules harder to read and review. They should read cleanly, with no change in behavior.

In BudgetYearIsValidRule, the constructor passes `(IPropertyInfo)budgetYearProperty` to the base. It then adds `(IPropertyInfo)budgetYearIDProperty` to AffectedProperties. Execute calls `context.AddOutValue(this.AffectedProperties[1], (object)budgetYearInfo.BudgetYearID)`. The parameters are already declared as `IPropertyInfo`, so those casts are identity conversions. The `object` cast only makes the boxing visible, and that boxing happens implicitly anyway. The same pattern shows up across the other rules: ColorIsExistsRule, WorkOrderNumberIsValidRule, and the rules that take `Csla.Core.IPropertyInfo`. So I'm cleaning them all together rather than leaving the style inconsistent.

The one thing to watch is overload resolution. Dropping a cast must not select a different overload. For AddOutValue and for `string.Format` with object arguments, the implicit conversion lands on the same call. `(string)null` in DataMapInfo.GetInfo probably still resolves the same way, but that overload set needs a look. Nothing about ordering changes: the ID property stays at AffectedProperties index 1, and the expiry comparison with `>=` against today's date is untouched. A test should confirm that a valid budget year still writes its ID to the second affected property. It should also confirm that a year expiring today still passes.